The enemy parameter scripts are hard to read because their local variables have throwaway names. The group broadcast loops for stun and retreat use names like g, tree, treestun, aa, ui, uaa or array2, and the bomb and gum collision code holds the bomb count in tmp2 or num. The same logic reads differently in each enemy type, which slows review and invites mistakes when one type is fixed and the others are not. I want descriptive names, the same across the enemy types, with no change at all to gameplay behaviour.

In the headBand script, the leader (enemy_treenum equal to 1) finds every object tagged "Enemy". It sends setTreeStun once per stun to those on its own layer, with stunned_flag guarding the repeat. A second loop does the same with setTreeGoback under goback_flag. The two loops name the array g and the loop variable treestun or tree. The collision handler reads getbombCount() from the other object's EnemyCount into tmp2. It checks tmp2 >= 1, and if the enemy dies it forwards tmp2 to gamePlay through setCountNum. The "center" trigger stores the FlowerLifeControl component in tmpFloww and the checkZero() result in tmpFloww2, then compares that against go to decide goback. None of these names says what the value is.

Nothing is broken here. The problem is that the shield, helmet, follow_tutorial and gift scripts do the same things with yet other names: array/array2, aa/ui, go as the array, num. I want one vocabulary. The enemy array becomes gos and each element go. The bomb count becomes bombCount. In headBand the component becomes flowerLifeControl and the checkZero result becomes check. In shield I also drop the redundant array2/array4 aliases, since they only copy the reference, and index gos directly. I considered deeper cleanup, such as pulling the duplicated broadcast into a shared helper or switching GetComponent("EnemyCount") to the generic form. That would change structure across several classes and is better reviewed on its own. This pass renames only.

One edge case needs care. In headBand the center check compares against something named go, which is probably a bool field, since check is a bool. The new foreach variable is also go. C# allows a local to shadow a field. Still, I need to confirm the method holding the broadcast loops does not also use the field go in an enclosing block, where the compiler could reject the conflicting meaning or a reader could confuse the two. In the center branch, go must still mean the same thing it did before, and check == go must keep its exact comparison. Helmet used go as the array name, so that becomes gos there as well.

The same renames belong in shield, helmet, follow_tutorial and gift, plus any other EnemyParameter variants carrying the same pattern, which I still need to look over. Each stays a local rename. SendMessage strings such as "setTreeStun", "setTreeGoback", "setCountNum" and "setbombPos" must stay exactly as they are, because receivers are found by those names.

A test should show behaviour is identical. Only the leader with enemy_treenum of 1 broadcasts the stun. The stun and retreat messages reach only enemies on the sender's layer, and each goes out once per flag cycle. A bomb with a count below 1 does nothing, while a count of 1 or more downs the enemy. The same count value reaches setCountNum. Reaching the center sets goback under the same checkZero condition as today. A clean compile of every touched script also confirms that no shadowing conflict slipped in.